Writing attribute values through the MicroFrame helpers doesn't work reliably. Both SetAttribute and the attribute-set adapter returned by GetAttributeSet get the core attribute set with read-only access, so writes can fail or be lost. Callers need these paths to allow writes.

SetAttribute calls host.CoreObject.GetAttributeSet with GenericInterfaceMode.AttributeSet and GenericAccessMode.Read, casts the result to IGenericAttributeSet, and then writes the value by index or by name. That is a write through a handle requested only for reading. The core object probably refuses the write or hands back an interface that doesn't persist changes. GetAttributeSet has the same problem: it wraps a read-only handle in CoreAttributeSetAdapter, and that adapter presumably exposes setters too. The fix is to request GenericAccessMode.ReadWrite in both places.

I could keep Read in GetAttributeSet and open a second writable handle only when the adapter writes. But the adapter is built around one coreAttributeSet, so a single ReadWrite handle is simpler. One thing still needs a look: the `as` cast yields null if the core returns something else, and neither method checks for null. Tests should confirm a value set through SetAttribute, by index and by name, reads back, and that a write through the adapter persists.